In UpdateDevice, the local flag that decides whether the settings and programming parts get the current device is called "catchall". The name does not say what it tracks, so readers have to work through every branch to find out. Give it a name that says it means "the device was opened, replaced, lost, or failed to open", and keep the summary comment in agreement. Behaviour must not change.

UpdateDevice sets a boolean called catchall in four places. It is set when m_device is null and a new TorontoDevice is opened for the plugged-in seed. It is set when the existing device is closed and reopened under the branch that checks the current device. It is set when opening throws and m_device is left null. It is also set every time no seed is plugged in, even if there was no device before. When the flag is true, the new m_device goes to m_settings.Device, m_ctrlrProgramming.Device and the other consumers, and updates are checked again. The name catchall hides this. The summary comment has to explain it, and it repeats the unhelpful name.

I am renaming the flag to deviceChanged and rewording the doc comment to match. I considered splitting the code into helper methods or returning the flag from a method. Both would reshape the control flow for no gain, so a plain rename is enough. The name is a small stretch for the no-seed case, where the flag is set even when m_device was already null. The comment still says so, and I leave that behaviour alone. No other code refers to the local. This is a pure rename, so existing tests should pass unchanged. Any test that exists should still pin down that consumers are notified on open, reopen, failed open and unplug.